Calling AddMethodExam for an app code method does nothing that sticks. It looks up the app code method, then builds a machine-model link with hard-coded ids and never saves it. The exam methods tied to that app code method should end up linked to the machine model of its analyser. Calling it again must not create duplicate links, so that machine filtering of exam methods works.

Today AddMethodExam queries AppCodeMethods and throws the result away. It then builds an ExamMethodMachineModel with id_machine_model = 1 and id_exam_method = 1, never adds it to the context and never saves. The current test even states this: it counts ExamMethodMachineModels before and after the call and expects no change. The real need is to link every ExamMethod whose id_app_code_method matches to the machine model of the AppCode behind that method. So I load the app code method with AppCode included. If AppCode.id_machine_model has no value, I do nothing. Otherwise I pick the exam methods that have no link yet to that machine model, add one link for each, and save once. Filtering out existing links inside the query keeps the call idempotent. A lookup of a missing id would still fail on null, and that probably needs a look.

The test should create an exam method on the linked app code method and call AddMethodExam twice. It should then assert that the method has exactly one link, and that the link points to the test's model.id_machine_model.